A level's episode index comes from an "episodeIndex" field in its JSON, which can disagree with the stage the level manager actually puts the level on. Anything that reads the episode index then acts on the wrong stage. The index should always match the level manager's 1-based stage for that level.

Right now the loader deserializes the level asset and copies `data["episodeIndex"]` into `def.episodeIndex` through Convert.ToInt32. The JSON value is a hand-kept copy of information the level manager already owns, so it drifts whenever levels are moved or stages are reorganised. Its doc comment ("as the map hands it on") also doesn't say whose numbering it is. I'll take the value from `LevelManagerService.Instance.getMapIndexByLevelName(level)`, keyed by the same `level` name used to load the asset. I'll reword the comment to say it's the level's stage, 1-based as the level manager counts it.

Some things still need a look. I need to confirm getMapIndexByLevelName really returns 1-based values, and what it returns for a level name it doesn't know. I also need to confirm the service singleton exists whenever a definition is loaded, for example in editor or test paths. The now-unused JSON field can stay in the assets for the moment. A test should load a level whose JSON episodeIndex differs from its manager stage and assert that the manager's value wins.